The RTPB 2014 pilot BenefitRequest exposes BenefitsCoordination, Patient, Pharmacy and Prescriber as plain object. Callers must cast them and get no compile-time checking. They should be strongly typed, so that requests are built and read safely and match the response model.

Today BenefitRequest in the RTPBV2014PilotScript namespace declares four of its five properties as object. Only MedicationRequestedInformation is typed, as an array of BenefitRequestMedicationRequestedInformation. Any code that fills or reads a request works with untyped values. Mistakes show up only at runtime, and it is probably unclear to the XML serializer what element type to emit. The sibling BenefitResponse declares all six of its properties as object, so I am typing both the same way. That way a request and its response share BenefitsCoordinationBenefitCheck, NonHumanPatient, Pharmacy and Prescriber.

I am keeping MedicationRequestedInformation as an array on the request, even though the response uses a single instance. Callers that assign objects of the wrong type now fail to compile, so I still need to check and fix those call sites. A test should round-trip a populated BenefitRequest through XML serialization. It should confirm that each typed property serializes and deserializes back to its concrete type rather than to object.